When a screen's event handler throws during a UI test on Mono, nothing records the exception. Mono's application exits, the dialog's loop keeps waiting, and the test hangs without saying why. The test helper that lists shown forms should also report such exceptions, so the failure can be read.

The helper builds a list of shown form names and a set of forms already seen. A 200 ms timer's Tick handler looks at what is open, and the helper starts that timer and then runs action(). If a handler on a screen throws, for example a "list position" error when a filtered BindingSource points past its records, nothing catches it. On Mono the unhandled exception makes the application exit, and the modal dialog's loop waits on, so the test never returns. I'll subscribe to Application.ThreadException for the duration of the call. The handler adds the exception's type name and message to the same shown list. A test comparing shown against the expected form names then fails and names the error.

The subscription has to be removed even if action() itself throws. So I'll wrap action() in try/finally and detach the handler in the finally block. That keeps it from leaking into later tests. I won't catch inside each Tick handler, because the exceptions of interest come from the screen's own handlers, not from the timer. The new position tests for the month and type tabs, which switch to an empty list and back, are what this pins down. With the helper recording exceptions, any leftover position fault shows up as an extra entry in shown and breaks the Shown assertion, instead of hanging the test.